The condition-picker handler in the sender statement grid uses meaningless local names, `item` and `q`, for the current condition name and the picked condition. Readers have to trace the code to work out what each holds. The code should read clearly, with names that match the same handler in the carrier-statement and commercial-conditions editors. Behaviour must not change.

The handler pulls the current name from the `SenderStatementEdit` row. It falls back to an empty string when `Name` is null. It passes that name, the row's `Code` and `Domain` to `ICimCondPickerProvider.Ask`. If the result is non-null, it writes the result's `Code` back to the row, marks the cell dirty and ends the edit. The logic is fine. Only the names `item` and `q` hide what the values mean. The carrier-statement and commercial-conditions editors have the same block with `str`/`str2`, so I'll rename all three to `conditionName` and `pickedCondition` to keep them in step.

I considered pulling the repeated `SelectedViewItem as SenderStatementEdit` cast into a local, or switching `var` to the explicit `CimCondBriefInfo`. Either one goes beyond a rename, so I'll leave both for now. Nothing else reads these locals, so no other code has to change. The existing behaviour is what a test should check: a picked condition updates `Code` and ends the edit, and a null result leaves the old code in place.